GetXY fails or reads nothing when the spectrum has not yet been built, for example when the object was set up from a scan range and no spectrum has been requested yet. Calling GetXY should work in that case too, building the spectrum as other accessors do.

GetXY currently calls spectrum_.GetXY directly, and its own doc comment admits it only works once the spectrum has been created or supplied. The current doc comment implies that reading through MdroSpectrum instead would create the spectrum on first use. So when a caller goes straight to GetXY, spectrum_ is probably still null and the call likely throws. I still need to confirm how the MdroSpectrum getter does this lazy build.

The fix is to read through the MdroSpectrum property instead of the field. That is better than checking for null in GetXY and building the spectrum there, because that would repeat logic the getter probably already holds. The rest of the method stays as it is: both outputs start at -1, x and y are only taken when they are doubles, and the result is true only when y is a double. I should update the doc comment to match. A test should set up the object from a scan range, call GetXY before touching MdroSpectrum, and check that it returns the expected values instead of failing.